When the suit can't advance, because the target is locked or the character has only one suit, ChangeSuit resets the index to suit 0 but leaves the previous suit model on screen. The display and the stored index then disagree. The shown model should match suit 0.

Today ChangeSuit advances m_currentSuitIndex with wraparound. In the else branch, for a locked target or a single-suit character, it only writes m_characters[CurrentCharacterIndex].m_currentSuitIndex = 0. Nothing refreshes the preview. If the character had been showing another suit (prevIndex not 0), the model on screen stays stale while the data already says suit 0. Whatever later reads the index would then act on a suit the player isn't looking at.

The fix is to refresh the display only when the index actually moved, guarded by prevIndex != 0, so a press while already on suit 0 does no extra work. I'll reuse ChangeCharacter(0, true, data) instead of writing a separate model-swap path. It is probably the same refresh the normal branch uses, but I still need to check what the 0 and true arguments mean there. A test should cover two cases: pressing change on a locked target while on a non-zero suit shows suit 0, and pressing while already on suit 0 triggers no refresh. I also need to update the doc comment.